When a project's schematic documents are loaded in parallel and one of them hits a sheets-cache failure, the problem isn't surfaced cleanly. The other documents keep loading even though the overall load is already doomed. What's wanted is for the first cache failure to stop further documents from starting. Any such failures should then reach the caller together once the loop finishes. The per-document sheet-loading locks must still be released every time.

Right now `LoadSchematicDataListParallel` runs `Parallel.ForEach` over the documents. For each one it checks the optional cancellation token, loads it via `LoadDocumentContent`, and adds the result to a `ConcurrentBag`. The `finally` always calls `ReleaseProjectSheetLoadingLock`. A `SheetsCacheException` thrown inside the body currently escapes through `Parallel.ForEach`. That probably wraps it in an `AggregateException` on its own, but the remaining items get no explicit signal to stop. I want that exception type caught, recorded in a `ConcurrentQueue<Exception>`, and treated like cancellation. At the top of each item, a non-empty queue means return early. The `finally` keeps releasing the lock whether the item loads, fails, or is skipped.

After the loop, a non-empty queue gets thrown as one `AggregateException`, so callers see every failure that happened concurrently. I'm not calling `loopState.Stop()`. An early return through the existing path keeps the lock handling uniform. Other exception types keep their current behaviour. Items already running in parallel may still add failures after the first one, and that's why I'm using a queue rather than a single field. A test should force one document to throw `SheetsCacheException` and check three things: the method throws an `AggregateException` containing it, later documents aren't loaded, and every document's lock is released. I still need to check how callers handle `AggregateException`.